The internal variables view has no bindable way to add a variable, so the view cannot trigger it through data binding. Users need an "add variable" action in that view that works through binding and behaves exactly like the existing add logic.

Today the view model exposes a public AddVariable method, the InternalVariables collection taken from the project's InternalVariableManager, a SelectedCategoryBase property and a NoMoreSpaceForInternalVariables event. No command is exposed that the view can bind to, so adding a variable from the view would need code-behind. I want to add an AddVariableCommand property that creates its command on first access, caches it in a backing field, and simply calls AddVariable. The field and the property need System.Windows.Input for ICommand. I use RelayCommand because that is the usual pattern here. I still need to check that it is reachable from this namespace and that its constructor takes an execute delegate and a can-execute delegate, each with a parameter.

I keep CanExecute always true rather than tying it to the number of free identifiers. The full case is already reported through NoMoreSpaceForInternalVariables, so a button that quietly disables would hide that message from the user. The view still has to bind to the new property, and its markup needs a look. A test should pin down that CanExecute returns true and that Execute adds exactly one variable to InternalVariables, the same as calling AddVariable directly.